The tournament scheduler mixes up indices in two places. Qualifier seeding looks up the seed rank with the competition index instead of the draw kind, so the outranked check compares the wrong thresholds. The doubles slot allocation tests the singles set-points entry before placing a player. Both should use the correct index so draws and seeds come out right.

In the qualifier branch, `seedRank` is read from `qualifInfo.SeedRanks[compet]`, while the very next comparison uses `this.RankCounts[kind][1][mainIndex]`. The seed threshold should be per draw kind, like the rank count it is compared against, so indexing by `compet` picks a threshold from the wrong slot. I'm switching the index to `kind`. I will also check that `SeedRanks` really is sized and ordered by kind and not by competition, because that is what decides whether this is right.

Further down, the `else if` checks `target.SetPoints[0][1] != -1`, but its body calls `AllocateDrawSlot(..., 1, 0, (int)target.SetPoints[1][1])`. So the guard tests one row and the body uses another. When row 0 is set and row 1 is -1, -1 gets passed in as a slot. When row 1 is set and row 0 is not, the allocation is skipped. Making the guard read `SetPoints[1][1]` lines it up with the body. Tests should cover both mismatched cases, and they should cover seeding when the seed rank differs between kinds.